Two process helpers misbehave. When `RunAsync` gets a cancellation source that is already cancelled, it reports Cancel at once but still launches the process, which then runs with nothing to stop it. Its cancellation hook also stays attached to the source after the run ends, so a long-lived source keeps old processes referenced. `KillProcess` with a file name gives up on the rest of the list as soon as one process's module path cannot be read, for example one of another bitness or with higher rights. Cancelled runs should start nothing, and killing should reach every matching process.

At present, `RunAsync` calls `TrySetResult(ProcessState.Cancel)` when `IsCancel()` is true and then carries on. It registers the kill callback and goes on to start the process, as the old comment says. A callback registered on an already-cancelled token probably runs right away, before the process exists, so `Kill` throws and the catch swallows it. The process then starts and runs unchecked while the caller already believes it was cancelled. The fix is to return `tcs.Task` right after setting Cancel. The doc comment also names the exit-code-0 state wrongly, so I am correcting it to Complete.

The registration returned by `Token.Register` is never disposed. A source that outlives many runs collects callbacks, each holding its `Process`, and a later cancel calls `Kill` on processes that finished long ago. I could dispose it in the Exited handler, but that misses any other path that ends the task. A continuation on `tcs.Task` that disposes the registration covers a result, a fault and a cancel alike.

In `KillProcess`, `item.MainModule.FileName` is read outside the inner try. When it throws, the exception reaches the outer catch and every remaining process in `procs` is skipped. Moving the filename check inside the inner try means an unreadable process is passed over and the loop goes on. When `filename` is null, `MainModule` is never read. The outer catch stays for failures in getting the process list. I also need to update the doc comment.

Tests should pin down four things. A pre-cancelled source returns Cancel and never starts the process. Cancelling the source after the task completes leaves the process alone. A normal exit still resolves the task. `KillProcess` still kills matching processes that come after one whose module cannot be read.